The error checks in the LdTribLoja data class are written as a negated comparison: after each database call, "if not (error count less than or equal to zero)". This is true exactly when errors exist, but it reads backwards and slows down anyone scanning for how failures are handled. The same odd pattern appears in sibling table classes being tidied in the same pass. Each check should say plainly "if there are errors, fail". Every method must keep its current behaviour, return values and error messages.

In this class every data operation (insert, update, delete, the existence lookup, Localizar and Pesquisa) runs a statement and then tests the access object's error list with `!(… .Count <= 0)`. There are two flavours. The ERP path calls `dbAcesso.Update(Sql, "ems2espe", Banco)` and checks `dbAcesso.Erro`. The local path calls `dbAcess.execQueryUpdate` or `dbAcess.execSql` and checks `dbAcess.Erros`. On error, each branch either takes over or copies the messages, or adds a prefixed message, and returns false.

Nothing is functionally wrong. The issue is readability. A double negative around a count forces the reader to work out the logic before seeing that the branch is "there are errors". Other classes in the same namespace, such as the OrdemCompra and Requisicao code, already write `Erros.Count > 0` directly. The sibling LdItemLoja class has the same negated form and is getting the same cleanup, so after this the classes will read consistently.

I will rewrite each condition as `.Count > 0`. For integers, `!(x <= 0)` and `x > 0` are exactly the same predicate whatever the value, so this holds even without assuming that Count is never negative. No other edge case exists: there is no floating-point value and no nullable type here. The ERP checks against `dbAcesso.Erro` and the local checks against `dbAcess.Erros` each keep their own object and property. I must not merge them, because they are two different access objects with differently named lists. I could also pull the repeated check into a shared helper, but that would touch the error-handling shape of every method and mix a cosmetic pass with a structural one. A direct rewrite of each condition keeps the change reviewable at a glance.

Everything inside the branches stays as it is. That includes the `Erros = dbAcesso.Erro` assignments, the `Erros.AddRange(dbAcess.Erros)` in the lookup, and the messages built from `dbAcess.Erros[0].ToString()` with their "LdTribLoja.Incluir", "Modificar", "Excluir" and "Localizar" prefixes. How those branches collect and label errors is a separate question from how the condition is spelled. Changing them here would blur a change that should be provably behaviour-neutral.

The same edit goes into the LdItemLoja class, which has identical condition spellings in its Incluir, Modificar and Excluir paths and in its lookup. In the OrdemCompra and Requisicao code, the conditions are already fine, but the error index is written `Erros[(0)]`. I will drop those redundant parentheses in the same spirit. There is also a comment in LdExtItNotaFiscTemp about Validar having no "del" branch. Its wording can be tightened, but the code there is untouched.

Since the logic is unchanged, tests should confirm that the results did not move. For each method in both paths, a run where the access object reports no errors should return true. A run where it reports one error should return false and leave the expected message in `Erros`: the prefixed text for the local path, and the access object's own list for the ERP path. A case with several errors is worth including, to confirm that the `> 0` condition fires and that only the first message is used where the code indexes `[0]`. The project build should show no new warnings.